Picking a picture in this user component uploads it, and when that upload fails the failure is not handled. The upload shows an error message and closes its loading screen, but the exception still escapes the picture handler, which can take the application down or leave it in a broken state. The same problem exists for all three picture slots. A failed upload should simply leave the slot as it was: the error message stays visible, the loading screen is closed, the picture and its stored URL do not change, and the window stays usable.

Each of the three picture handlers builds an object key from the date, `APP.UserId` and a new GUID. It then awaits a `Task.Run` that calls `AliyunOssUtil.upload`, and afterwards assigns `new BitmapImage(uri)` to `picture_1`, `picture_2` or `picture_3` and stores `uri.ToString()` in the matching `Picture_N` property. Nothing guards the await. If `upload` throws, the exception comes back out of the await. These handlers are probably async void, so the exception goes unobserved and likely becomes a crash rather than a handled failure.

The background music view already wraps the same call in a try/catch and returns early. It used to close the loading dialog itself in its catch through `DialogUtil.CloseLoadingUploadDialog`. That view is being changed to rely on `upload` having already shown the error and closed its loading screen. So the catch here only needs to stop the handler. I won't call the dialog helper again, because that would close it twice. I also won't wrap the whole handler. The catch should cover only the awaited upload, so that nothing after it touches a `uri` that was never assigned.

I'll keep the three handlers parallel and put the same guard in each one. The comment should match the wording in the music view so the contract about who closes the loading screen reads the same everywhere. Pulling the three near-identical bodies into one helper would be tidier. It is a wider change than this fix needs, though, so I'll leave that for later. I catch `Exception` broadly on purpose, because any failure inside `upload` should end in the same quiet return.

A test should make `upload` throw for each slot. It should then check three things: the handler completes without an exception, the image source and `Picture_N` keep their previous values, and the loading dialog is closed exactly once. A second test should check that a successful upload still sets both the image and the URL.